The shipping-order list screen (the "Sell" list of delivery info) has no test for filtering by customer. Choosing a customer through the customer picker and pressing search should show only that customer's shipping order. I want a UI test that checks this, so a regression in the picker-to-search path is caught.

The tests in this class already drive forms through helpers like Field, Click and Screens.Run. The nearby CarDialog test fills a dialog opened from a panel in the same way. The list form frmCreateDeliverInfo is built with "Sell" through Activator.CreateInstance, and its header control createDeilverHeader1 holds a myCustomerSelect1 whose ButtonEdit opens SelectMyCustomerDialog. Nothing yet checks that choosing a customer there actually narrows the search. I drive the real button click rather than setting a customer value directly, because the picker's dialog and its write-back to the header are the parts that can break.

Inside the dialog I mark the row with CustCode "C0001" as IsSelect in the grid's DataTable and press bntOK. Then I click btnSearch and read frmChild.Data.Tables[0]. I use Single() to pin down both facts at once: exactly one row comes back, and its STCode is "016ST01". This probably relies on the seeded test data, which I still need to check, for that customer owning exactly that one shipping order.